The members of the GmObjectType enum repeat the type's own prefix. We write GmObjectType.GmPoint, GmObjectType.GmCurve, GmObjectType.GmSurface, GmObjectType.GmSolid, GmObjectType.GmInterface2d and GmObjectType.GmInterface3d all over the preprocessor. The stutter makes switch statements and dictionary lookups noisy. It also blurs the line between the enum values and the geometry classes that really are named GmPoint, GmCurve and so on. The members should be named for the kind alone, such as Point, Curve, Surface, Solid, Interface2d and Interface3d. Every place in the commands and graphics code that uses them should keep compiling and behave exactly as before.

Right now this command keeps a `_currentDBOMap` keyed by GmObjectType. `initializeDBOsIfNeeded` fills four entries in it with a PointDBO, CurveDBO, SurfaceDBO and SolidDBO. After the temporary buffers are built, one branch casts each entry back to its concrete DBO and calls `UpdateBuffers`. The other branch, and the cleanup method when the map is non-empty, just `Clear` all four. One spot also checks whether `GetAvailableGmObjectTypes(PreProject.Instance.SpaceType)` contains the solid kind before it parses the optional create-solid argument. Every one of these sites spells the key with the Gm prefix.

Nothing in the behaviour is broken. The need is readability. `GmObjectType.GmPoint` repeats the prefix, and `case GmObjectType.GmPoint: ... typeof(GmPoint)` puts an enum member and a class with the same name side by side. That invites confusion about which one is meant. I want to drop the prefix from the enum members only, leaving Point, Curve, Surface, Solid, Interface2d and Interface3d. The classes GmPoint, GmCurve and the rest keep their names, and so do the `GmObjectType` property on GmObject and the enum's own name.

I could leave the old names in place as obsolete aliases with the same underlying values, so callers move over gradually. I'd rather not, because two names for each value invite mixed usage. The compiler already lists every reference for me, so a clean rename in one step costs little. Member values and order must not change. If anything persists or serializes these values as integers, it keeps working. If anything stores the member names as text, such as project files, command scripts, settings or parser lookups via Enum.Parse or ToString, that text would stop matching. I still need to check for that before renaming, and keep a mapping from the old text if it exists.

The sites that must follow are every switch and comparison on the enum across the project. That includes the visibility save/restore check that looks for exactly one basic kind, the selection command's switch over `TargetGmType`, and its display-string helper. It also includes the alpha-coefficient switches in the graphics settings and the layer-visibility and property-update switches in the drawable manager. Those have to change alongside the other four members. I also need to look at any flag-style combinations of the enum members that the save/restore comment mentions, since those are built from the same names. In this file the change is purely mechanical. The keys used in `initializeDBOsIfNeeded`, `UpdateBuffers` and `Clear` must stay consistent with each other, or a lookup would throw KeyNotFoundException. A plain rename keeps them aligned.

One edge case is the `Contains` check in the argument handling. It must still test membership of the solid kind, so that in spaces without solids the create-solid argument is ignored rather than parsed. The renamed member keeps its old value, so `GetAvailableGmObjectTypes` should behave the same.

For tests, the build succeeding is the main check. Beyond that, I want to pin down that the numeric values of each member are unchanged. I want the available-types list for each space type to still include or exclude the solid kind as before. A command run that builds temporary geometry should still populate and clear all four DBOs without missing-key errors. If names appear in any stored or parsed text, a round-trip test of that format belongs here as well.